The installment service refers to interest-mode, bracket-rule and installment-status codes on the interest profile and draft line models, but those models do not define them, so the service cannot build. The models need to expose these codes under the names the service already uses, so that installment plans and statuses compile and resolve consistently.

InstallmentInterestProfile currently carries ProfileID, ProfileName and a Mode that defaults to InstallmentPlanConstants.InterestModeGeometric. InstallmentDraftLine carries SeqNo, DueDate and AmountBC. Neither class defines the mode, rule or status names that InvoiceInstallmentService uses, such as MODE_PERCENT, RULE_PRORATA, STATUS_OVERDUE or STATUS_NOT_DUE. The fix is to declare them as public constants on the classes the service qualifies them by, so the call sites can stay as they are. Where the plan constants already hold the right value, I alias it: the paid status becomes InstallmentPlanConstants.InstStatusPaid, so stored "paid" records keep matching. For the other codes I have no known stored text. I use the identifier name itself as the value and say so in a comment, so nobody takes it for the persisted format.

The main risk is comparison against persisted data. A status or mode read from the database will not equal these placeholder strings, so equality checks in the service probably fall through to default branches. The service's comparisons, and anything that writes these values, still need a look, and the placeholder texts should be replaced once the real codes are known. One test should pin STATUS_PAID to InstStatusPaid. Another should check that each defined code is distinct, so status classification cannot collide.